The enemy ship's firing-side controls are crossed. Setting or reading StopFiringRight actually affects the left broadside, and StopFiringLeft affects the right one. Any caller that pauses one side pauses the other instead. Internally, each side's cooldown counter and one collision matrix carry the opposite side's name, which makes the logic hard to follow. I want each public property to control the side it names. I want every internal field and local to carry the name of the side it really serves, so the cooldown behaviour is readable and can be trusted.

Right now the StopFiringRight property gets and sets stopFiringLeft, and StopFiringLeft gets and sets stopFiringRight. A doc comment on the property even admits that callers get the swapped field. The cooldowns work but are confusingly named. While stopFiringRight is true, the update loop increments fireWaitLeft and clears stopFiringRight when it equals 100, and FireCannonBallRight resets fireWaitLeft to 0. The left side mirrors this with fireWaitRight. Each side's bookkeeping is internally consistent; only the names are crossed. The local rightCannonsLeftMatrix is built entirely from cannonsRangeRight, so its "Left" is misleading too.

The real behavioural bug is the property pair. I point each property at its own field and drop the comment that documents the swap. I considered leaving the properties alone and relabelling them in comments, but that keeps a trap for every caller. The counters need no logic change. I swap the names so that fireWaitRight is incremented under stopFiringRight and reset in FireCannonBallRight, and fireWaitLeft pairs with the left side. I also swap the two field declarations so the order reads naturally, and rename the local to rightCannonsMatrix. Only the names change there, so the timing stays identical.

The property fix flips the meaning for existing callers, so I still need to check every use of StopFiringRight and StopFiringLeft elsewhere in the project. Any caller written to compensate for the swap will now be wrong. There is also a byte-counter edge case. If a caller sets a stop flag through the property without resetting the matching counter, and that counter already sits at 100 or above, it keeps counting. It passes 255, wraps to 0, and only clears on the next time it equals 100. That makes the pause much longer than 100 updates. The rename does not change this, but callers should know it. The related renames in other files, such as enemyShipMatrix, healthLosePercent, indent and totalGoods, are also pure naming changes.

A test should pin down the following. Setting StopFiringRight to true blocks the right broadside and leaves the left free to fire, and the same holds with the sides reversed. Reading each property returns the state of its own side. After FireCannonBallRight sets stopFiringRight, exactly 100 update ticks clear it while the left side's flag and counter stay untouched, and the same holds for the left side.